In the menu and folder parsing code, two loop variables have vague numbered names, node2 and folderList2. They say nothing about what they hold, which makes the nested menu and folder traversal harder to follow. Rename them to describe their contents, with no change in behaviour.

In the menu setup, the inner loop over nodeList walks the child menu entries. It passes each one to setMenuInfo, skips it when menu comes back null, and adds the rest to tMenu.SubMenu. Its variable is called node2, which only says it is the second node variable in scope. In the folder code, each tFolder from subFolderList is queried with SelectNodes using UserUIElem.Folder. The result, folderList2, holds the grandchild folders, which the existing comment also calls grandchildren. Naming them subMenuNode and grandchildFolders makes each loop's level in the tree clear.

This is purely a local rename. Both names are scoped inside their loops and their only uses are the ones I'm updating, so nothing else needs to change. I'll leave the inner variable `node` in the folder loop alone to keep the edit small. The calls, null checks and adding order stay exactly as they are. No new test is needed, but the existing parsing tests for nested menus and folders should still pass unchanged.